When I pick a customer or a recommender on a sale order form, the picker dialog closes but is never released; it stays alive after the selection. With more than one order form open, it also isn't clear that each form gets its own picker. I want every pick to use a picker belonging to that form, which is disposed once it closes, for both the customer and recommender pickers.

Today the click handlers call InitializeSelectICustomer or InitializeSelectCCustomer, and InitializeSelectIRecommend or InitializeSelectCRecommend for the recommender, passing the label click handler. They then call ShowDialog(this) and do nothing more. A modal form that is closed is only hidden, not disposed, so the picker object stays around after each selection. The existing test never touches that path. It calls SaleOrder.InitializeSelectICustomer itself and opens the picker with a non-modal Show(), so it cannot see whether the real button flow cleans up. The fix is to call Dispose on the picker field right after ShowDialog returns, in all four branches. A using block is awkward here because the initializer assigns the field. The field then points at a disposed form, so I still need to check that the next click really creates a new picker rather than reusing it.

The test should drive the real btnSelectCustomer button while the dialog is modal. I act on the picker once it appears, through the test helper Rows.Picking. First I open a second order form and cancel its picker. Then I pick a customer in the form under test. That run must fill customerSUC's ID and Text, and it must leave the picker IsDisposed.